When a player unlocks a new car, the "NOUVELLE VOITURE !" popup can only be closed; it gives no way to tell friends. Players should be able to share the unlock to Facebook from that popup, since it spreads the game. The sharing should also be covered by an automated test.

Today the UnlockedCar panel inside the PopupSizeOne popup has only its "NOUVELLE VOITURE !" label and a close control. FacebookActions already exposes an FBPublish entry point and an OnPublish event, so the cleanest fix is probably to add a Share button, labelled "PARTAGER", to the scene setup and wire it to FBPublish on the FacebookActions instance found in the scene. That avoids building a separate publish path just for this popup. One thing to check is that the FacebookActions object already exists when the scene builder calls FindObjectOfType on it; otherwise the button's call target ends up null.

In SocialTests, the test first goes to the map and then logs in through the Facebook button. It then opens the popup the way a wall granting a car does, by calling PartialLevelBuilder.sizeOnePopup.PopChoosenPopup(unlockedCar, true), and taps the Share button by its path. It should assert that OnPublish fired with success and that FB.posts holds exactly one post with the expected French text. The handler must be unsubscribed in a finally block so it does not leak into other tests.